The C# wrappers around Kotlin objects, such as ScheduleActivityRepository, ScheduleDependenciesRepository, ScheduleRepository and many others across the bindings, hold a `pointer` field of type KotlinRef. Today there is no uniform way to build one of these wrappers from an existing native handle. Internal code that gets a raw handle back from the native side needs one consistent way to turn it into the matching wrapper. Every wrapper class should support this in the same way.

Each wrapper derives from CodeGen.KotlinWrapper. It declares `internal readonly CodeGen.KotlinRef<...__Internal> pointer` and exposes it through `GetPinned()`. Because `pointer` is readonly, it can only be assigned in a field initializer or a constructor. So code that holds a raw `__Internal` item, for example a value returned from a native call, needs a constructor that wraps it. Otherwise each call site would need its own workaround. I want the same entry point on every wrapper, so that the glue code that converts a native handle into a managed wrapper can rely on it without a special case per class.

The simplest shape is an internal constructor on each class that takes the `__Internal` item and assigns `pointer = new KotlinRef<...>(item)`. I keep it internal so it stays off the public API, and I don't touch `GetPinned` or `OnDispose`. A shared base constructor would be tempting, but `pointer` is declared separately in each subclass with its own generic type, so each class has to assign it itself. I add the same constructor to the three schedule repositories here and to the other wrappers: the GG repositories, the sheets repositories, the measurement contexts, Stencil, BrdManager, ClientPushOperationDriver, LineMetaCompanion and so on. These are partial classes, except ClientPushOperationDriver, so I still need to check that no other part already declares a constructor with the same signature. A test should build each wrapper from an item and confirm that `GetPinned()` returns the pinned value of that same reference, and that disposing releases it.